When the start-of-year administrative boundary lines (XZQJX) carry identifiers (BSM) that are not the usual 18 characters, the region update run breaks. The boundary-line update output is either missing or the new lines get unusable identifiers. The run should still produce the correct update lines, and new lines should be numbered from the project's code, so that real-world data with irregular identifiers can be processed.

`SetMaxBSM` takes whatever `GetMaxBSM` returns for the start-of-year lines and the process layer. It then slices it at fixed positions: `Substring(6, 4)` for the middle part and `Substring(9)` parsed with `Convert.ToInt32`. With an identifier like "J12", that slicing throws. The boundary-line extraction has a catch that only logs to `LogAPI.Debug`, so the run can finish quietly without the line updates. The fix I want is to have `SetMaxBSM` leave a value that is not 18 characters untouched instead of slicing it. The alternative is to guard each call site, but that spreads the check around. I also want the extraction's catch blocks to rethrow so a failure like this surfaces instead of vanishing. How the final "3701161220…" numbering arises when the stored maximum is short probably depends on `GetMaxBSM` and the numbering downstream, and that still needs a look.

The test should use a fresh project and overwrite every start-of-year line's BSM with "J" plus its OID. It builds the usual parcels across three towns, moves a strip, and runs. It should then pin two things. First, the XZQJXGX rows (BGXW, JXLX, SHAPE_Length) equal the expected lines after the move. Second, every added line (BGXW=3) has a BSM starting with "3701161220", which shows the new lines are numbered from the project code rather than from the irregular identifiers.